The sideways-slide step in the block movement code is hard to read. When a block tries to slip to the right or left, its local variables have meaningless names like newDir, bd, newNew, bn2, newDir2, bd2, newNew2 and bn3. They hide which cell is the neighbour beside the block and which is the cell diagonally ahead. Rename them so the two-cell emptiness check reads plainly, and keep the behaviour exactly as it is.

Inside the loop over cycle, each branch computes two positions. One is the cell beside the block, block.position plus the rotated direction. The other is the cell diagonally ahead, newPos plus the same rotation. The block moves to the side cell only if both are empty, and then done is set. The comment already explains this rule, but newDir, bd, newNew and bn2 don't match it. newDir is not a direction at all; it is a position. The left branch adds a 2 or 3 suffix only to avoid clashing with the right branch. Because each branch is its own block scope, I can use the same names in both: sidePosition, sideBlock, diagonalPosition and diagonalBlock. That makes the two branches read as mirror images that differ only in RotateRight versus RotateLeft. The collapse code nearby is getting the same kind of renaming (fullRuns, currentRun, pieces), so this fits that pass.

I am not merging the two branches into a helper that takes the rotation as a parameter. That would be a structural change, and I want this to be a pure rename that is easy to check. The SetBlock calls, the position update, the null checks and the done flag stay as they are. Existing tests of sliding should pass unchanged. If any test is worth pinning down, it is this: a block slides only when both the side cell and the diagonal cell are empty, on both the right and the left side.